Nothing currently checks what happens to the ticker after a mission alarm pauses it and the player resumes play. The wanted behaviour is that once resumed, the ticker keeps running until the next mission is due instead of stopping again straight away. This needs a regression test.

The management tests cover station setup and balance, but none covers the ticker's pause state around a mission alarm. From the flow I expect, a mission coming due pauses the ticker and sets `IsMissionOn` on the current player data. What matters is that a second `TogglePause` afterwards really resumes play. If the still-active mission tripped the alarm again on the next tick, the game would seem stuck. I am adding a test rather than changing game code, because the point is to fix this behaviour in place.

The test first raises the experience level so missions can fire, then builds the station. The alarm probably shows an announcement, so I build a minimal "GUI/Announcement" prefab with the labels, sprites, `UIImageButton` and "Extra" child it probably looks up. The test toggles the ticker on and runs 40 one-second frames. It checks that the ticker is paused and a mission is on. Then it toggles again, runs 10 more frames and asserts the ticker is not paused. Ten frames is meant to be short enough that no new mission should be due yet, but I still need to check that against the real mission spacing.